The editor control's range fields for tokens, comments, strings and errors no longer resolve to the intended RangeList type now that the GmsManager names are being reorganised into namespaces. The build fails or may bind to the wrong type. These fields must point unambiguously at the range list the highlighting and error-marking code expects.

The editor class declares six arrays with the bare name RangeList: tokenRanges, previousTokenRanges, commentRanges and stringRanges hold EditorCore.Highlighter.Token, and errorRanges and previousErrorRanges hold GmsManager.FixedNormalErrorType. GmsManager is turning into a namespace elsewhere; the StringSorting code moves into it, and the file-system checks are unified on GmsManager.FileSystemEnum. So the bare RangeList is probably no longer found through the current usings, or it now clashes with another type of the same name. The type the editor actually uses lives in StaticCpForProGui.

Adding a using for StaticCpForProGui would also bring in every other name in that namespace and could create new clashes. I will write the full name, StaticCpForProGui.RangeList, at each of the six fields. That keeps the element types and the field names unchanged. I still need to check that every place creating or assigning these arrays names the same type, and that other files using RangeList bare resolve to it too. The check is a clean build, plus a test that highlighting and error ranges still fill and swap with their previous arrays.